The main menu test only checks music and audio snapshots. It says nothing about the decor, such as the fire animation or the drifting cloud, and it never checks for engine errors. Regressions in the menu's animated scenery or its setup would go unnoticed. The test should cover both.

Today the main menu music test asserts that mainMenuMusic plays and that toggling the MusicSwitch in the options panel moves the AudioMixerSnapshot between states. Now that the built menu scene gets a decor object, I want the test to show that this decor actually runs. It holds a cloud with MainMenuCloudController, a fire movie clip, a saw and a window. For the fire I check that the animation behind "decor/menuFire1" reports isPlaying. For the cloud I read its x position, wait one second, and assert that x has increased. Comparing against a fixed coordinate would be brittle, while a relative check only pins down that the cloud drifts rightward. That direction is an assumption I should confirm against MainMenuCloudController, because if it wraps around within the wait the check could be flaky.

I put these checks right after the music asserts, before the options panel opens, so the decor state is measured undisturbed. At the end I add Assert.Empty(EngineLoop.Errors), matching the boot test. That way any exception thrown by the new decor components, the PNG-loaded back, or the options toggling fails the test.